One of the paged query calls builds a request whose field declarations do not match the values packed after them. It declares 34 fields but supplies only 20 values, and in a different order: fund account is the first value while the first declared field is an initial date, and the position string is not where its field is declared. The server reads values against the wrong field names, so the query and its paging are unreliable. Declarations and values should correspond one-to-one and in order, and the request-level common packing other calls get should apply here too.

Right now this request calls HeaderPacker.Invoke, then declares a long list of fields through FieldNameTable.FieldNames.Get, most with an explicit 4, 4 size and scale. The comment above the list says plainly that 34 fields are declared while only 20 values follow, and that the order differs. The first declared field is 1356, the initial date, but the first value added is the fund account. The position string, field 3536, sits deep in the declared list, yet its value comes right after ClientId and UserToken. Since the packer pairs declarations and values by position, almost every value lands under the wrong name and the trailing declared fields get nothing.

The cause is simply that the declaration list describes a different, larger request than the one this method actually fills. Several declared fields, such as the initial date, have no matching value at all, so I cannot fix this by reordering values alone. Supplying values for the fourteen extra fields would mean inventing data the request type does not carry. The sensible fix is to rewrite the declarations so that they describe exactly the 20 values the method already adds, in the order it adds them, and leave the value list alone.

The new declaration list starts with fund account (1032), stock account (4210) and exchange (1002), then continues through the remaining identity, client and paging fields. Field 3536, the position string, sits at the point where positionStr is added, with the request count, client guid and client info and address fields after it. I also change the types so they fit the values. 31796 and 31854 become String instead of Int. 2732 and 5508 are Char. 1690 stays Int and 6116 is Int. I drop the explicit 4, 4 arguments and rely on the overload's defaults. I should check that those defaults are acceptable for strings such as tokens and GUIDs.

After the declarations I call RequestPacker.Invoke(packer, request), as sibling calls do after their own field lists. I still need to check what RequestPacker adds. If it declares fields or appends values, it could shift the positional pairing I am trying to fix. I will keep the comment that says declarations and values are paired by position. I will shorten the position-string comment, because the value no longer sits somewhere other than where its field is declared.

Edge cases: on the first call positionStr is empty, and on later calls it holds the last row's value. Either way it has to fall under field 3536, and an empty string must still occupy its slot. The Char fields need single-character values, and the Int fields need numeric values, or the packer may reject or misread them. Other calls in this change are being reworked in a similar way, with HeaderPacker and RequestPacker plus field-table names. Their value lists also deserve a count check, though that is separate work.

A test should build this request with known values, read back the packed field names, types and values, and assert that there are exactly 20 of each. It should check that fund account is first, that the position string lands under 3536 on both a first and a follow-up page, and that anything RequestPacker contributes does not break the pairing.